When a hostile enemy is hoisting and touches the right-facing roof trigger, the roof stops the hoist but then frees the enemy to act. The left roof holds such an enemy in place. The right roof should hold a hoisting enemy the same way, so that the two sides behave alike.

In EnemyRoofRight's stay handling, the branch that catches a "hoist" animation does several things. It plays "idle_hostile" and zeroes ai_delay_timer and ai_delay_timer_2. It then sets FRIENDLY_WAIT and ENEMY_RESTRICTED to false. The comment there even says this is unlike EnemyRoof and that it releases the enemy. So an enemy interrupted on the right side is free to move at once, while the mirrored roof restrains it. The fix is to set both flags to true in that branch. The timer resets stay, so the restriction lasts its normal span from zero. I also want to rewrite the comment so it describes the new behaviour, not the old difference.

For the test, I am extending the existing EnemyTests case. By that point `right` has already waited out its restriction, and both flags are false. I make it hostile in a "hoist" state and trigger OnTriggerStay2D on the "RoofRight" spot. Then I assert that FRIENDLY_WAIT and ENEMY_RESTRICTED are both true.